The codex popup opens empty. It lists none of the player's unlocked lore entries, and opening it from an entry's node does not bring that entry forward. Players should see each unlocked entry, including ones unlocked this session, with its text, and the entry they opened should be selected. The campaign hub should also carry a lore entry node to open it from.

Today the scene setup for the campaign builds the avatar, map markers and feature buttons. It places no codex node anywhere, so the tests have been making a free-standing CodexNode named after the active character. The CodexPopup prefab also has nothing telling it what a row looks like. On the manager side, CodexManager is gaining an entry list that is filled from the player's unlocked entries and from unlocks this session. FillCodex copies the popup's entry prefab into its table, and JumpToCodexEntry selects the row by name. So the scene has to supply two things. The first is a real CodexNode on the campaign object with CodexName "codex_ruins". The second is the popup's m_EntryPrefab, set to the loaded "Prefabs/CodexEntry" label's GameObject. I set it with SetField, next to the other prefab dressing, rather than wiring it at runtime.

Some edge cases. A row is named after its entry, so JumpToCodexEntry needs the entry to be listed already. An entry clicked for the first time gets added when it is unlocked, which happens before the popup fills. The test should use the hub's own node. It should check that the first row's label shows the entry's loc text and that this row is UICamera.selectedObject. After a restart, it should check that the node shows new and is reported viewed.